The integration tests for the hosted services cover only what lives in the main database. Nothing yet checks the timesheet service, which reads and writes a per-organisation database, or that a saved lead actually lands in the leads database with the right values. Those tests also break under Mono: dates the services return as /Date(...)/ values carry a time-zone offset that Mono's JSON reader cannot handle. The test fixture should seed the organisation database, let a test read a stored row back directly, and parse these date answers under Mono as well as .NET.

Right now the fixture's constructor seeds only MainDb as AppUser from SeedMainDb.sql and then starts the service hosts. GetJson and PostJson each pass the raw response straight to a new JavaScriptSerializer's DeserializeObject. The timesheet tests need an organisation with its own database, so the constructor must also seed OrganisationDb as OrganisationUser, from a seed file that still needs writing, before the hosts start. The lead test has to check what SaveLead stored, such as the joined name, the joined address and the leading number of the valuation. The answer only reports WasSuccessful and Exception, so the test needs to read the row itself. I'll add a shared QueryRow helper that opens the connection the same way RunSql does. It asserts that a row exists, then returns that row as a dictionary of column name to value, which keeps the assertions short.

The date problem is Mono's JavaScriptSerializer. It reads /Date(ticks)/ but not /Date(ticks+hhmm)/, and WCF adds that offset for local DateTime values. I could change the services to return UTC, but that changes real behaviour just to satisfy a test parser. Instead, both GetJson and PostJson will pass their response through one private Parse function. It strips the four-digit signed offset with a regex before deserializing. The pattern keeps an optional minus sign on the milliseconds, so dates before 1970 survive. It only matches the offset directly before the closing parenthesis, so other text that happens to contain "Date(" followed by digits is left alone. The offset carries no information the tests compare, so dropping it is harmless.

The tests should pin down several things. A timesheet record that is posted is read back, including ActionTime. GetTimesheetDetails returns only the latest entry for that day. Saving an empty body fails with a deserialize error. A stored lead holds the expected columns, which QueryRow reads back directly.